The bar manager in the PDF view, and likewise in the Excel view, is created without an owning container. Because of that, it is not released together with the view's other components when the view is disposed. Each view's bar manager should be owned by that view's component container, so it gets cleaned up when the view is closed and leftover toolbar resources do not pile up.

In InitializeComponent, barManager1 is built with the parameterless BarManager constructor, so nothing owns it. The usual designer-generated Dispose releases components only when components is not null, and this method never assigns this.components. As a result the bar manager, along with the bars and items it holds, probably survives past the view's lifetime. The fix matches what the designer normally emits: create this.components as a new System.ComponentModel.Container before the bar manager, then pass it to the BarManager constructor so the manager registers itself.

I'm not wiring disposal by hand in Dispose, because the container pattern is what the designer expects and keeps regenerating. The view's Dispose override still needs a look to confirm it disposes components. The other views with the same issue, such as ExcelView4, need the same treatment. A test should dispose the view and check that barManager1 is disposed as well.